Role navigation path code still calls a static path-editor helper, PathEditorStatic, to disable the editor and to insert waypoints on the role path renderer. Path editing has moved to a shared generic module, so these call sites must use that module. Without this the two are out of sync and may not compile.

Today RoleNaviPathLineRenderer calls PathEditorStatic.Disable() in two places. One is where the path is removed from Role.TransCtrl and the content editor is cleared. The other is the branch that empties wayPointView and clears linePhysica. RoleNaviPathPhysics calls PathEditorStatic.RoleRenderer.Insert on a left click while hovering a segment. The path editor now lives in PeldaRel.PathEditor.GenericPathEditorModule. Disabling becomes an instance method, Singleton.DisablePathEditor(), while RoleRenderer stays a static member on the module. I want these calls to point at the module directly. The other option is a `using PathEditorStatic =` alias, which other files such as RoleNavDrawer and w2sRoleNavPointAgent use. That alias would not fix the call shape here, because Disable no longer exists.

Behaviour should stay the same. Removing a path or emptying the waypoint view still shuts the editor, and clicking a segment still inserts between StartIndex and EndIndex at the hit. The Singleton probably needs a look to confirm it exists whenever these paths run. A test should check that the editor is disabled after path removal, and that insertion still happens on click.